The zoom in and zoom out buttons on the tool strip zoom too much for one click: a single press and release seems to step the zoom more than once. Each click should step the zoom by exactly one increment, and holding the button should keep stepping it.

ZoomIncrement is the handler for the auto-repeat zoom buttons, and today it ignores e.Reason. It rounds m_fltZoomFactor to whole percentage points, adds intIncrement and calls Zoom with EAutoZoomType.Manual on every call. The button probably raises this event once when pressed (Begin), once per repeat (Scroll) and once when released (End), so a plain click steps the zoom at least twice.

I will return early unless the reason is Scroll or End. That way a quick click zooms once, on release, and a held button zooms on each repeat and once more when released. Any other reason value is ignored as well. I could zoom on Begin and skip End to give faster feedback, but I prefer to have the release complete the gesture, and I will update the summary comment to say so. A test should check that a press and release with no repeats changes the zoom by exactly one intIncrement, that N repeats followed by a release change it by N+1 increments, and that a Begin alone leaves m_fltZoomFactor unchanged.